The bomb prop bullet script keeps its target in a field called targetObj and takes it through a setter parameter named just t. Neither name says it is a GameCube, and the sibling bullet scripts have the same problem. Rename both so the code reads clearly and matches the other bullet scripts, with no change in behaviour.

Today BombPropBulletScript holds the cube it flies toward in a private GameCube field named targetObj. Start tweens toward that object's position, nudged by -0.2 on z. The completion handler passes targetObj.GetCOX() and GetCOY() to InvokeBombSquare. SetTargetCube assigns the field from a parameter called t. The code works, but "Obj" suggests a generic GameObject, and a one-letter parameter says nothing. ChuiPropBulletScript has the identical targetObj/t pattern, so I'm renaming both the same way, to targetCube and cube. A shared naming cleanup is also going through the other bullet scripts.

The field is private, so the rename stays inside the class. The public method name SetTargetCube and its GameCube parameter type stay the same. That means callers elsewhere that pass the argument by position are unaffected, though C# also lets a caller name the parameter, and such a call would need the new name. I'm keeping it a pure rename, with no null checks or other logic changes. There is no behaviour to test. A compile check covers it, along with a quick in-game bomb use to confirm the tween and the square explosion still hit the chosen cube.